When the SignalR connection to the "/cml" hub is restarted, either by our explicit restart or by the automatic reconnect, the client re-sends its printer registrations but never rejoins its company group. Server-side, that client then stops receiving messages addressed to its database. After every restart or reconnect the client should be back in its group, as it is on first connect.

Today the code sends Join with SupervisorCore.DatabaseName only when it builds a fresh HubConnection. That call is gated on the state being Connected after StartAsync. When the existing connection is found Disconnected and restarted with StartAsync, it skips Join and only re-sends printer registrations if printerNames is non-empty. The Connection_Reconnected handler does the same: it calls TiskovyServer or returns a completed task, and never calls Join. The comments even say this outright. Group membership on the server is tied to the connection, so a new connection ID after a restart is probably no longer in the group, just as the comment notes the printer registrations are lost.

The fix is to invoke Join right after StartAsync in the restart branch, before the printer re-registration, and to do the same at the top of Connection_Reconnected. Since that handler now awaits two calls in sequence, I'll make it async rather than chain tasks. I'll also update the two comments that describe the old behaviour. Ordering matters: Join must come first so the client is in the group before printer messages can arrive. A failing Join will now surface through the same path as StartAsync failures. A test should check that Join is invoked with the database name after a manual restart and after an automatic reconnect, whether or not printers are registered.